The alternate estate structure page (Estate.AlternateStructure) has nothing to show for the trusts the alternative plan sets up. For a couple it should list the marital trust and the credit shelter trust with what each receives when either spouse dies first. Where the client or spouse owns life insurance, it should also list an irrevocable life insurance trust, marked with a footnote. The page also needs to say what the alternative saves in probate costs and taxes over both deaths compared with the current estate. Without this, the page cannot make the case for the alternative.

The report-side data set already builds typed tables for the estate pages, such as the situation table and the net worth table. None of them holds the alternative structure as a list of trusts. The calculated plan already has the numbers. `EstateFlowchartCalc` has one row per death type and situation, and `GetRowByDeathTypeAndSituation` with `EstateSituationTypeCode.Alternative` gives me `MaritalTrustOrTransfer`, `CreditShelterTrust` and `LifeInsuranceTrust` for `DeathOrder1` and `DeathOrder2`. What's missing is a table the new subreport can bind to: a description, the two first names, and the two amounts.

I'll add a typed table alongside the others in `SubReportDataSet`, with an `Initialize(SilverCalcDataSet)` in the same style as its neighbours. Each row pairs the `DeathOrder1` value under individual 1 with the `DeathOrder2` value under individual 2. The marital and credit shelter rows only make sense for a couple, so I gate them on `Indiv2Age > 0`, the same test for a spouse used elsewhere. For a single client, the second name is null and the second amount is `DBNull.Value`, so the column prints blank rather than a misleading $0.

The insurance row needs more care. `LifeInsuranceTrust` on the flowchart row only covers policies a trust already owns. But the point of the alternative is that insurance now sitting in the estate moves into the trust. So the amount I show is `LifeInsuranceTrust` plus the `LifeInsurance` of the matching `EstateSituationCalc` rows, matched on situation and death type, leaving out the second-death rows. That captures the insurance on the one who dies first. Whether the row appears depends on whether any policy has `InsuranceOwnerTypeCode` Client or Spouse, not on the amounts. The page's footnote ("Irrevocable Life Insurance Trusts may not be needed…") depends on that same fact, so I keep the flag and expose it through `ClientOrSpouseOwnsInsurance()`. That way the page doesn't recompute it. If the client is single, the second insurance amount is forced to 0, and the add-row helper then drops it anyway.

The savings sentence compares costs over both deaths. Currently the calculator passes only `firstExpenses + firstTax` to `AddFlowchart`, so the flowchart row's cost reflects the first death alone. I'll widen that to include `secondExpenses + secondTax`. That value probably feeds other estate pages too, so I need to check that nothing else there relied on the first-death-only figure.

Besides the table, I need a new `AlternativeStructureSubReport` in the Estate reports. Its header binds `Indiv1Name` and `Indiv2Name`, and each detail line binds `Description`, `Indiv1Amount` and `Indiv2Amount`. The page itself has to call `Initialize` and attach this table as the subreport's data source.

The test should print the page from the calculated sample through a small helper that builds a report set from page names. I'll fold the existing notes and budget test's inline loop into that helper. It should pin the sample's Credit Shelter Trust line at $816,000 and $316,000, the insurance trust at $500,000 and $0 with its asterisk, the footnote, and the zero-probate sentence passing about $1,132,000. A second run with `ProbateExpensePercent` set to 5 checks the percentage reduction (35%), the $70,600 cost, the $38,410 saving and the $1,061,400 passed. Those figures only hold if both deaths' costs are included.